The points tracker subscribes to the game manager's state-change event and never unsubscribes. The manager outlives the level, so after a reload a destroyed tracker keeps reacting to wins. Score counting should stop cleanly once the tracker is destroyed.

Right now Start hooks an anonymous lambda onto GameManager.Instance.onStateChanged. The lambda bumps PointsBuilder on BuilderWon and PointsRunner on RunnerWon. OnDestroy only clears onPointsUpdated. The lambda has no name, so nothing can remove it. GameManager probably persists across level loads, so every destroyed tracker stays subscribed. Each later win would then reach a dead object, or a stale one would count points twice. I can't just call RemoveAllListeners on the manager's event, because the round timer and the network player also subscribe to it. What I need is a named handler.

So I move the switch into a private OnStateChanged(GameState, GameState) method and register that. OnDestroy then removes exactly that handler, next to the existing onPointsUpdated cleanup. The round timer and the player are getting the same treatment. One thing still needs a look: if GameManager.Instance can already be gone during shutdown, OnDestroy could throw. A test should load the level, reload it, trigger BuilderWon, and check that the points go up exactly once.